The next "记-" voucher number for a hand number is computed per month, but the month match fails whenever the date text isn't already in "yyyy-MM-..." form, for example under other regional settings or single-digit months. Numbering then restarts or repeats instead of continuing from the month's highest voucher.

The query that finds the last voucher number takes LszfDate's year and month with CONVERT(VARCHAR(7), LszfDate, 120), which gives "yyyy-MM". It compares that with CONVERT(VARCHAR(7), '<date>', 120), where the date is pasted in through its default ToString. Because that value is already a string, the conversion just cuts it to seven characters and the style 120 has no effect. With a culture format such as "2024/3/5 0:00:00" the cut text is "2024/3/", which never equals "2024-03". So no row matches, GetSingle falls back to "记-0", and the voucher number restarts.

Probably date is a DateTime. I'll format it myself with ToString("yyyy-MM", CultureInfo.InvariantCulture) and compare the column directly against that literal. That takes the culture, day and time out of the result, and the culture needs a new System.Globalization using. Reformatting inside SQL would still depend on how SQL Server reads an ambiguous string. A test should set a non-ISO culture, use a single-digit month with an existing "记-N" in that month and handno, and check that the next number is N+1, not 1.